The shop activity list page no longer builds. Its partial class is spread across several files, and more than one of them declares the constructor and the same class attributes, so the compiler rejects the type. The hand-built item template also names its binding paths through the wrong row type. Because these paths are only strings at runtime, a wrong name fails silently: the page shows nothing and raises no error. I want the page to compile with exactly one constructor and one set of attributes, and the template's bindings should resolve against the real row model so that expanding an activity works.

In this file, `ShopActivityListPage` carries `[XamlCompilation]` and `[EventTrack("ShopActivityListPage")]` and has its own constructor. That constructor calls `InitializeComponent()` and then builds a `DataTemplate` inline and assigns it straight to `ActivityListView.ItemTemplate`. Another partial of the same class declares the same two attributes and a second parameterless constructor. Two constructors with the same signature cannot compile, and repeating an attribute probably fails too unless it allows multiple uses. `AddCustomerPage` and `ProductStockListPage` have the same kind of duplication, so this looks like one cleanup across pages that are split into partials.

The simplest fix would be to delete the constructor here and keep the other one. But this constructor is the only place that wires up the item template, so deleting it outright would silently drop the template. Instead I'll turn the inline lambda into a private method that returns the `DataTemplate`, and let whichever partial keeps the constructor or `InitializeComponent` assign it. That code still needs a look to confirm the assignment actually happens. I'll take both attributes off this file and must check that exactly one partial still carries `EventTrack`, so page tracking isn't lost. `XamlCompilation` matters little for a page that is built in code, so it can go.

The bindings use `nameof(Activity.ShowDetail)` and `nameof(Activity.Items)`. The comment on the template says the row item must also expose `ChangeDetailVisibilityCommand`, `ActivityCount`, `HideAmount` and `Amount`, which fits a grouping view model better than a response DTO. I'll switch these to `ShopActivityGroupModel` so `nameof` checks the names against the type that is actually bound. With that change the `Data.Responses.Activities` using is no longer needed, and the `Popups` using appears unused here as well. A subtle edge case is that `nameof` yields only the member name. If both types happened to share a property name the runtime path would stay the same, but the compile-time check would guard the wrong class. The comment should also name the new type.

A test should build the page and realise one row from the template over a `ShopActivityGroupModel`. It should then check that toggling `ShowDetail` shows and hides the time-frame `StackLayout` and moves the arrow image between its two `DataTrigger` states, and that `BindableLayout` fills rows from `Items`. A compile-level check that the class has a single constructor is covered by the build itself.